The level-complete script in the Unity game is hard to read and maintain. Its completion flags are named gme1, gme3 and gme4, which says nothing about which counter animation each one tracks. The money award is held in scoreH, and local variables carry names like ferrari, si, temp2 and ab. The result is that the ad trigger, the star saving and the rate-us prompt are all hard to follow. I want these renamed so the file reads clearly, with no change at all to gameplay, scoring, saved PlayerPrefs keys or when the ad shows.

Right now GameOver's Update waits for three bools, gme1, gme3 and gme4, to all be true. It then finds the "Add" object, calls showIV on its GoogleMobileAdsDemoScript, and clears the flags. Each flag is set at the end of one coroutine. gme1 is set by LevelCompletedTimer, gme3 by LevelCompletedMoneyTimer, and gme4 by LevelCompletedTotalMoneyTimer. The names hide that mapping, and the missing gme2 makes it look as if something was lost. I'll call them timeCounted, moneyCounted and totalMoneyCounted, matching the coroutine that sets each one. scoreH is the money earned, computed as scoresecond times 2.34 truncated. It feeds both LevelTotalMoney and the money counter loop, so scoreMoney says what it is.

In gameover, the BGSound reference is named fire even though it also stops water and nitro sounds, so I'll call it sound. The level index is read into si and then turned into a string, ferrari, only so it can be appended to "StarScore". In C#, concatenating a string with an int gives the same text as concatenating with ""+int. So I can drop the string and append the int level directly. The keys stay "StarScore" followed by the number, and existing saves keep working. In rateUsFunction, temp2 becomes unlocked and ab becomes rateUsLevel. The comparison stays unlocked >= rateUsLevel, and the threshold still moves by 3.

I considered making a larger cleanup while I'm here. I could cache GetComponent<playarea>(), fix the money loop's odd i = i+111 stepping, or replace the per-frame flag polling in Update with a callback. Each of those changes behaviour or timing, and this task is explicitly about readability only. The rename is mechanical, and I can check it by reading alone.

The edge cases are about keeping things identical. scoreMoney is still only assigned when TimeS > 1. Otherwise it keeps its earlier value, which is the field default on a first run. That is the same as before, and I'm keeping it, not judging it here. The flags are private fields, not public, so renaming them can't break any serialized inspector values. scoreMoney is also private. I'll leave the public starscore and scoreL alone, because renaming serialized public fields would lose scene data. Collapsing the Find/GetComponent chains into single expressions evaluates the same calls in the same order. A missing "Add" or "forSound" object would still throw exactly as before.

Other scripts might reference these names. The renamed ones are all private or local, so nothing outside the class can reach them. I'll still search the project for gme and scoreH in case of reflection or SendMessage strings, though that is unlikely. The coroutine names used with StopCoroutine stay unchanged.

A test should pin down that the saved values are identical. For a given scoreL and TimeS, LevelTotalMoney should rise by the same truncated amount. StarScore<level> and Stars should get the same values at the 3, 2 and 1 star boundaries. ForRateUs should advance by 3 only when unlockLevel reaches it. The full-screen ad should still be requested exactly once, after all three counters finish.